A package that subscribes with connContExchPkg cannot answer a context query from inside its push handler. That is the natural way to use it, but today the handler hangs in responsePost. Answers that contain XML markup also do not come back to the querying connContExch as the text that was posted. The wanted outcome: with ContextClassTech set to mitetiaAwski.Document, a query from connContExch reaches the package over the bus. The package answers it directly in its push event, and the caller receives that answer verbatim. Pushes must still arrive in order, including the empty ones for state changes.

Today fPush in CConnSessPkgCieExchPkg parses the pushed body and calls raiseEventPush synchronously, so the handler runs on the connection's receive thread. responsePost sends its fPost with Task.Run(fReq).Result and waits for the reply. That reply has to come in through the same receive thread, which is still inside the handler. So a handler that answers from its push deadlocks. The example module works around this by only storing the query in the handler and posting the answer from its own thread. I want the direct pattern to work.

I could make responsePost fire-and-forget, but then its result and any failure are lost. I could raise each push with its own Task.Run, but that loses ordering: the empty state-change push and the following query could reach the handler reversed. Instead I keep a single Task field and chain each push onto it with ContinueWith. Pushes then leave the receive thread but stay strictly sequential. A handler that blocks in responsePost holds back later pushes, not the receiver. Once this is in, the example's comment about answering from the receive thread is wrong and gets simplified.

The second problem is in responsePost. It inserts strResponse raw into the r element inside the CDATA body. An answer like "<ans>…</ans>" therefore becomes child markup rather than text, and a "]]>" would break the CDATA. The engine already escapes the query in its q element, so escaping the response with SecurityElement.Escape makes the two directions symmetric. It also removes the CDATA restriction. I'll reword the comment to match.

The test needs its own session engine. Mono reads a registry key once per process, so the ContextClassTech value must be in place before the engine starts. I'll copy the engine files into a subdirectory and write values.xml under a private registry tree pointed to by MONO_REGISTRY_PATH. I'll rewrite the config to a free port and start the engine in session mode. Then I point the client at it by setting the private static CConnSess.m_gTcpPort through reflection, and always restore it and terminate the process in a Finally. The test should pin down three things. Query("<a>x</a>") returns "<ans><a>x</a></ans>" within the timeout. The handler saw exactly "" then "<a>x</a>", in that order. The handler answers only non-empty pushes, which also covers the empty state-change case.